Change commands whose value and inverse value have different types cannot be undone. Asking for their inverse throws unless a subclass supplies it, so every such command needs its own class just to be undoable. The two-type command also carries no command type, while the single-type command does, and that one is a separate class that duplicates the same ids, names and values. Any two-type command should be invertible out of the box, with ids, names and values swapped and its command type kept. Inverting the inverse should give back the original command.

Today `ChangeCommand<TValue, TInverseValue>.CreateInverseCommand` returns the same closed type it is declared on. That is the root of the problem. An inverse with swapped values only fits that type when `TValue` and `TInverseValue` are identical, so the method checks for that, throws `NotSupportedException` otherwise, and casts through `object`. The fix is to make the inverse the other instantiation, `ChangeCommand<TInverseValue, TValue>`. Then no cast is needed and every pair of types works. The class also lacks a `CommandType`, so I add one, plus a constructor that sets it, next to the existing one.

I want the inverse to link back to the command it came from. A command built as an inverse stores the command it inverts, takes that command's `CommandType`, and returns it from `CreateInverseCommand`. That way undo followed by redo gives back the very same instance rather than a copy, and the command type carries over without extra plumbing. The linking constructor does not have to be `protected internal`; `protected` alone would do. The call site is another generic instantiation of the same class, and a protected constructor can be called with `new` from there. If the stored command is null, the type stays at its default. The same pattern fits a new valueless `SimpleChangeCommand`.

Changing the return type of a virtual method breaks every override. `ChangeCommand<T>` becomes a subclass of `ChangeCommand<T, T>`. It maps `UndoCommandId`, `Description`, `UndoDescription` and `UndoValue` onto the base members and overrides `CreateInverseCommand`, still building a fresh `ChangeCommand<T>` with the command type. Any other subclasses that override it still need a look.

Tests should cover several points. Inverting a command of two different types swaps ids, names and values, and the result has the swapped generic types. `CommandType` is preserved. Inverting the inverse is reference-equal to the original. `ChangeCommand<T>` still yields a `ChangeCommand<T>` with the same command type.